Ventilator (Vent family) sessions prescribed in AVAPS mode are not checked the way they should be. An AVAPS prescription that is missing required settings, such as the target tidal volume, is accepted as though it were complete. It should be refused as a malformed prescription, and only that session packet should be refused; the rest of the download must still decode. A well-formed AVAPS session should decode alongside CPAP and BiLevel sessions and report AVAPS as its therapy mode, with its target tidal volume. This matters because downstream reports rely on complete AVAPS settings.

In the Vent prescription validation there is a chain of branches that pick the required keys from the therapy mode, comfort level and AAM state. Four of them are meant for AVAPS-style prescriptions. They cover a None/Flex comfort level with AAM disabled or enabled, and an AVAPS comfort level with AAM disabled or enabled. The AVAPS-comfort branch without AAM requires keys like IPAPMin, IPAPMax and TargetTidalVolume. However, all four test `therapyMode == "S"`. A prescription whose mode decodes as "AVAPS" never matches any of them. Its settings go unchecked, and a packet missing its target tidal volume slips through.

The fix I want is to test for "AVAPS" in those four conditions and to update their comments to match. The required-key lists already describe what an AVAPS prescription needs, so I leave them as they are. I considered widening each condition to accept both "S" and "AVAPS", since that keeps S-mode coverage. But the AVAPS comfort-level branches only make sense for the AVAPS mode. Re-pointing the branches states the intent more clearly. One thing still needs a look: whether S-mode prescriptions need checks of their own elsewhere in the chain, because these branches will no longer apply to them.

For tests, I need an AVAPS prescription builder next to the existing CPAP and BiLevel ones. It should use mode code 4 with comfort type `VentFC6ComfortTypeCodes.AVAPS`, EPAP 6, IPAP 10 to 20, and a target tidal volume of 500. The target tidal volume goes in the last three bytes. That placement matters, because it lets me build the malformed case by slicing them off with `[..^3]`.

The full-decode test should gain a third Vent session on the day after `Start2`, using the AVAPS prescription. The session count should go from 2 to 3. Session 3 should report `TherapyModes.AVAPS` and should carry "500" under "TargetTidalVolume" in its prescription. That pins down the decode side, so tightened validation cannot start refusing valid AVAPS data without the test catching it.

For the malformed case, the existing AutoSV test already has the shape I want. One session packet is refused, the refused packet is session 1 with a single error, and session 2 still decodes. I'll turn it into a theory over device family and expected error type. The AutoSV row keeps its current setup and `UnknownMalformedPacketCondition`. The Vent row has two sessions. Session 1 carries the truncated AVAPS prescription. Session 2 is a plain CPAP session with its details. The Vent row expects `MalformedPrescriptionSettingsOrder`, which is the error I take the validator's failing branch to raise; I should confirm that. The method name and comments should describe both cases rather than only AutoSV.

Edge cases: the truncated prescription must still parse far enough to reach validation. Dropping a whole trailing setting, rather than cutting one mid-way, should keep the other settings intact. That way the error is about the missing key and not a framing problem. The test also checks that refusing session 1 does not stop session 2 from decoding, which is the behaviour that matters most to users of the download. Session 2 uses a different prescription on purpose, so its success does not depend on the AVAPS path.